A single malformed StreamData frame currently takes down the whole tunnel connection. Bad JSON or invalid base64 in one stream's payload throws out of frame handling. It should instead drop that one chunk with a warning and keep the connection and its other streams running.

In the StreamData case, when the stream id maps to a known pipe, the handler deserializes the payload into StreamDataPayload and decodes DataBase64 with Convert.FromBase64String. Nothing guards either step, and the same is true of the write to pipe.WriteFromRemoteAsync. A FormatException from the base64 decode, a deserialization error, or a failure writing into the pipe escapes the frame handler. It then probably ends the read loop, and every other stream on the same tunnel goes down with it because of one bad frame.

I'll put a try around the deserialize, decode and write, and log a warning with ServerKeyId. I'm not adding separate validation for each failure mode, since any of these errors should just mean dropping the chunk. The catch has to exclude OperationCanceledException so that cancelling ct still stops processing as it does today. Tests should cover two cases. First, invalid base64 on one stream logs a warning, and a later valid frame on another stream still arrives. Second, cancellation still propagates.